The client tests are named and documented by job numbers, such as "Job22_CallWithoutBlocking" and summaries that begin "Jobs 22 and 23". Those numbers mean nothing to someone reading a test run. Tests and their summaries should be named only for the behaviour they check.

In this class, ClientFormTests, the summary comment opens with "Jobs 22 and 23", and the two facts are called Job22_CallWithoutBlocking and Job23_BuildTheClientFromTheConfigurationFile. The same pattern runs through PlanningJobTests, TestingJobTests and TrackingJobTests, which cover jobs 8 to 21. The numbers probably come from some earlier way the work was split up. They add no meaning to a test name or a failure report, and renumbering would make them go stale. The descriptive part after the underscore already says what each test checks. So I keep that part as the method name, and I trim the summary to its list of topics.

This only renames things. The test bodies, the StandIn setup and the assertions stay exactly as they are. xUnit discovers facts by the attribute, not by name, so nothing breaks. I still need to search the other test files for any Job-prefixed names, and for filters or scripts that select tests by those names. After the rename, the same set of tests should run and pass.